The decoder stream classes inherit from bases with unclear names, and the buffered decoding contract uses members named `bruh` and `bstb`. Nobody can tell from these names what they mean, which makes the filters hard to read and maintain. The wanted outcome is descriptive names that state each member's role, with decoding behaviour left as it is.

`LzwDecoder` derives from `DecoderStreamBase` and overrides `bruh()`, which returns the next decoded chunk length. When `_finished` is set it probably returns an end marker. `SetOutput` stores the decoded bytes in the inherited `bstb` field and returns their length. So the base class holds a buffer of current output and asks the subclass for the next fill. Those names are unclear, so I am renaming the base to `BufferedDecodeStream`, the hook to `DecodeNext()` and the field to `Buffer`. This is a pure rename. The LZW logic, `AddEntry` and the state reset stay as they are.

The rename has to be made consistently in the base class and in every subclass. `PredictorStream` swaps `_previousRow` with the buffer and fills it row by row, so it needs the same renames. The simpler streams deriving from `FilterStream2` move to `ReadOnlyStreamBase` in the same change. Existing decode tests for LZW and predictor output should pass unchanged. That shows the behaviour is identical, including end of data and short final rows.